The competition content flow is too fragile. The received content is saved only when every field parses, so one bad field leaves nothing cached. A parse error also stops the coroutine before any images load. Both requests take their server address from the "competition_url" parameter, which makes the endpoint depend on that setting being configured. The built-in fallback content has an empty competition logo. What I want is for received content to always be persisted, for a parse failure to log an error without stopping the rest of the flow, for a fixed delivery endpoint, and for a default logo address in the fallback.

Today GetConfiguration and GetContent both build their WWW request against ParameterManager.Instance.Get("competition_url"). I want these requests to stop depending on that parameter. I'll put the delivery endpoint directly into each coroutine. Both methods need the same value, so a shared constant is tempting. For now I'll keep the edit local to the two assignments so the rest of the request logic stays as it is.

In GetContentFromJson, SaveContent(content) currently runs only after the parse block completes. The catch logs "Parse Exepction" and then does yield break. That means a malformed field drops both the cache and the images. I'll move SaveContent to the very top, right after the initial yield, and remove the yield break from the catch. After that, a parse failure still logs, and execution continues into the IMAGES region.

Moving the save ahead of the content != string.Empty check has a cost: an empty response gets saved too, and it may overwrite a good cached copy. I need to check how SaveContent and its readers handle empty input. Continuing after a parse failure also means the image code may run with only some of the fields, such as free_car_image, assigned. That region probably needs a look to confirm it copes with empty or stale values.

The fallback defaultJsonContent also changes. It gets a default logo address, loses the outer html wrapper, and its punctuation is reworked. Here I have to be careful. The split on the ObraTiaContentOfCompetition markers uses RemoveEmptyEntries and then requires temp.Length == 3. Without text around the markers, the default may not meet that check, and the JSON itself has to remain parseable. Both need checking before I rely on the fallback.

Tests should cover three things. First, content is persisted even when parsing throws. Second, a parse error no longer skips image loading. Third, the fallback content passes the split check and yields the default logo.